The Excel import code for batch folder creation has misleading names. The helper that reads a cell's text is named as though it returned a value type, and the method summary says it fetches the header when it actually reads the name column from the first sheet. Readers misjudge what the code does. The names and comments should describe the real behaviour, and nothing should change at runtime.

In ExcelImport, the private helper GetValueType(IRow, int) starts from an empty result and, when row.GetCell(j) is not null, builds a string from the cell. Callers use it as a string source. They trim it to match the "name" or "名称" header, and they compare it to "" to skip empty name cells. The name suggests it returns a type. I'm renaming it to GetCellString so it says what it returns. I'm also rewriting the public method's summary, which says 获取表头 ("get the header"). The method locates the name column in the first worksheet and collects its values, so the summary should say that.

This is a pure rename. The body of the helper stays as it is. Both call sites, the header scan and the per-row read of nameCol, need updating. The helper is private, so no other file should reference it, though a quick search is still worth doing. Related cleanups, such as clearer loop variable names in the other Excel helpers, fit the same goal. A test should check that a sheet with a "名称" header still yields the same names, and that blank cells are still skipped.